When a user adds a question straight after creating a game, or uses save-and-add-another, the nested add opens a new database connection. The previous one must not be left open. Today each caller has to remember to close it first, which is easy to miss.

Right now two handlers call op.CloseConnection() just before calling llbl_qst_add_LinkClicked. One is the game-creation path, when the user chooses to add a question. The other is the save-and-add-another path. The nested handler opens its own connection in op, and OpenConnection simply assigns a new MySqlConnection to objSqlConnection. Whatever was there before is dropped without being closed unless the caller closed it. Any future nested path that forgets the call would leave a connection open.

I'd rather make OpenConnection itself close an existing objSqlConnection when it isn't null, so every reopen is covered in one place. The two caller-side closes then become redundant and go, and their comments get trimmed. One edge case: objSqlConnection may be non-null but already closed. I still need to check that CloseConnection tolerates that. Other nested reopen sites probably exist and deserve a look too. A test should chain several adds and confirm only one connection stays open. It should also confirm that a first open with a null connection still works.